Several dialogs that are built in code (FormInput, FormEtsSync, FormStringTable, FormEMailEvents) each repeat the same setup in their constructors: a fixed border, no maximize or minimize box, no icon, not shown in the taskbar, centred on the parent, plus a name and client size. The copies can drift apart. These dialogs should share one definition of that look, so they stay consistent and a new dialog picks it up easily.

Each constructor sets the same things itself: Name, FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox off, ShowIcon and ShowInTaskbar off, StartPosition.CenterParent, and a ClientSize. Only the name and the size differ. FormInput's size depends on the field count (_Labels.Length * constRow + 48), and the others use fixed sizes such as 504×272. I'll put this in one internal static helper on FormInput that takes the form, its name and its client size. These are plain Form subclasses, and giving them a shared base class would touch every class declaration, so a static helper they can all call is the smaller step. FormInput is the natural place because it is already the general input dialog.

Order matters. In FormInput, Text must still be set to _Caption after the call. In every dialog, ClientSize must be set before the child controls are created and placed with SetBounds, just as it is now. The helper sets FormBorderStyle before ClientSize, as the current code does, so the client area comes out the same. The other three files switch to FormInput.SetDialogStyle. A test should open each dialog and check that its Name, ClientSize, border style and the box, icon and taskbar flags match today's values.